The PCIe link information our NVIDIA GPU reader reports is wrong. The "current" link generation and width come back as garbage or zero, not the real values (for example Gen4 x16). The PCI info query can also corrupt or misread memory, because our view of the NVML PCI info structure does not match the real one. We want the current PCIe generation and width read reliably from the driver, and the PCI info call to fill a structure with the correct layout. This matters because users rely on these numbers to spot a card running in a degraded slot or link mode.

Right now the PCI info struct that is passed to nvmlDeviceGetPciInfo_v3 ends with two extra fields, CurrentLinkGen and CurrentLinkWidth, then two nint pointers named BusId and BusIdLegacyPtr. The link method reads the current generation and width straight out of that struct. The real nvmlPciInfo_t has no current-link fields. After PciSubSystemId it holds a fixed 32-byte busId character array, which is the same inline array idea as the BusIdLegacy array of 16 that we already allocate. So our "link" fields are really the first bytes of the bus-ID string. The pointer fields also misstate the size of the struct, and the marshaller could misread them. That explains why the current values look like nonsense.

The fix has two parts. First, I make the struct match the native layout: BusId becomes a by-value byte array with SizeConst 32, I drop the phantom fields, and I allocate it along with BusIdLegacy before the call so marshalling has a buffer of the right size. Second, I get the current link from the functions NVML provides for it, nvmlDeviceGetCurrPcieLinkGeneration and nvmlDeviceGetCurrPcieLinkWidth, both of which return a uint through an out parameter. I could have tried to find the values through attributes, the way max gen and width come from GetAttribute, but the dedicated calls are the documented route. I add a short comment saying why the values do not come from the PCI struct.

Edge case: I don't check the return codes of the two new calls. If one fails, its out value falls back to its default of 0, so the method still returns the max values and shows 0 for current. That matches how maxGen and maxWidth fall back to 0 through ?? 0, though a failing device may deserve an explicit null later. Any other code that read BusId as a pointer probably needs a look. A test should check that the size of the marshalled struct matches the native one, and that on real hardware the current gen and width fall within the max values.